In the process-update code, the value that comes back from CalculateTimeLine_Ex through its final out parameter is stored in a local called dt_NewStartDate. The name suggests a new start date, which misleads anyone reading or maintaining the timeline recalculation. The name should say what the value actually is, so the code reads correctly.

Here CalculateTimeLine_Ex is called with dt_StartDate as an input, and its last out parameter lands in dt_NewStartDate. The output sits next to out str_ProcessDuration, so it probably carries the process due date worked out by the timeline calculation, not a changed start date. The start date already has its own variable, so the current name makes it look as if the call moves the start date. I'm renaming the local to dt_ProcessDueDate in its declaration and at the call site, and making no other changes. It is a rename only, with no change in behaviour. I still need to look at CalculateTimeLine_Ex's signature to confirm what that out parameter means.

This goes together with similar renames in UpdateDependantActivities, where strProcessID really holds a predecessor activity id and strProcDate holds a due date. I'll check whether dt_NewStartDate is read anywhere else in this method so that every use gets renamed. No test is needed beyond confirming that it compiles and that the timeline results do not change.